The bag system still uses the old identifiers for messages, events and tables. These are WorldPacket SMSG_/CMSG_ opcodes, EEventType.UpdatePlayerBag and UpdatePlayerProps, ResTable.ETableType table ids, and Guide_UIPoint.shopPoint. Other systems, such as the shop, god-armor and task systems, are moving to the shared csproto message macros, the ESysEvent system events and the record manager's table indices. The bag has to follow them. If it does not, it stops receiving login, equip and prop notifications. Its change events also never reach listeners such as GodArmorSys, which now subscribe to the new bag-change events.

CBagSys registers its network handlers in GetEventMap with WorldPacket constants: SMSG_ACCLOGINRES, SMSG_BAGEQUIPNOTIFY, SMSG_BAGEQUIPUPDATENOTIFY and the rest. It sends delete requests with WorldPacket.CMSG_DELETEEQUIPREQ and CMSG_DELETEPROPREQ. When the local clothing or prop lists change, it fires CGameEvent(EEventType.UpdatePlayerBag) or UpdatePlayerProps. It looks up records with ResTable.ETableType.RES_EQUIP_TABLE and RES_PROP_TABLE. It checks the shop guide with Guide_UIPoint.shopPoint.

Around this file, the other systems now use one naming scheme. CShopSys subscribes to csprotoMacros.CS_RES_ACCOUNT_LOGIN and CS_RES_UPDATE_WEAR_EQUIP. GodArmorSys listens for (int)ESysEvent.BagClothingChange and csprotoMacros.CS_NOTIFY_BAG_EQUIP_UPDATE. Everyone loads tables through CRecordMgrSys.cIdxEquip and friends. Two systems must agree on an event id for a message to reach a listener. So if the bag keeps firing the old ids, GodArmorSys's OnBagEquipChange never runs. If the bag keeps listening on WorldPacket opcodes, it probably never sees the login or bag notifications, because the net layer presumably dispatches by the csproto ids now.

The fix is a mechanical rename to the matching symbols:
- Login maps to CS_RES_ACCOUNT_LOGIN.
- The equip info, update and delete notifies map to CS_NOTIFY_BAG_EQUIP_INFO, UPDATE and DELETE.
- Wearing maps to CS_RES_UPDATE_WEAR_EQUIP.
- The prop update maps to CS_NOTIFY_BAG_PROP_UPDATE.
- Expiry maps to CS_NOTIFY_EQUIP_EXPIRE_LIST.
- The delete requests map to CS_REQ_DELETE_BAG_EQUIP and CS_REQ_DELETE_BAG_PROP, in both req.construct and SendMsg.

For events, clothing changes fire ESysEvent.BagClothingChange and prop changes fire ESysEvent.BagPropChange, cast to int as GodArmorSys does. I could keep a compatibility alias on the old enums. But the other systems have already dropped them, and two parallel id spaces are exactly what breaks dispatch now. A full switch is cleaner.

Some cases need care. The construct call casts to long, and that cast must stay with the new constant. Each of the three prop-update branches fires its own event: add, count update and removal. Each must switch to BagPropChange, not BagClothingChange. The same goes for the clothing-info, single-update and delete paths, which must all fire BagClothingChange. The expire handler looks up equip records by astExpireList[0] and DeleteList[0]. The per-node show code and the filter code look up equip or prop records. All of these go to cIdxEquip or cIdxProp, and I must not swap equip and prop.

The guide check in the clothing page indexes m_bIsShowing. The replacement index, EGuiderType.ECharmGuider, needs to be the same slot the charm/shop guide uses, because the code then fetches Charm_GuiderUICtrl. I should confirm in GuiderSys that it sets the flag at that index.

Some things still need a look elsewhere in the project. ESysEvent must define BagClothingChange and BagPropChange. csprotoMacros must define every macro named above. CRecordMgrSys must expose cIdxEquip and cIdxProp. Any remaining subscribers to UpdatePlayerBag or UpdatePlayerProps in other files need the same rename. To test this, log in and check that the bag fills. Update one equip and confirm that GodArmorSys's bag-change handler fires. Update a prop count to zero and confirm it is removed and BagPropChange is raised. Delete an item and verify the server receives the request under the new id. Open the clothing page during the charm guide and check that the finger lands on the first node.